When a call in the queue goes unanswered, the missed-calls log is supposed to show the time, the loco number and the loco name. The name lookup uses a column key whose spelling differs from the column's actual name. The lookup should use the correct key so the name appears reliably.

In both branches of the missed-call handling, the code appends the current time, then the `Lok_nr` cell, then a name cell from `Configuratie.ABData` for the row in `WachtrijArray(j)` to `GemisteOproepen.GemOprText`. The name is fetched with the key "Loknaam", but the column is probably named "LokNaam" everywhere else. A DataGridView-style item lookup by column name is probably case-insensitive, so this may work today. It is still fragile, and inconsistent with how the column is referenced elsewhere. If the lookup ever fails, the missed-call entry breaks off after the number.

The fix is to use the exact spelling "LokNaam" in both branches. That is simpler than adding a shared constant for one rename. The two branches are identical in this part, so both need the same correction. I should also search the rest of the project for any other "Loknaam" spellings and check the column definition. A test should trigger a missed call and confirm that the log line ends with the loco name from the address book row.